When the detail-row loop in this invoice code runs, it first accepts all pending changes on the local detail table. This silently discards deletions and other edits the user has not saved yet. The loop should process every current row while keeping those pending changes.

Right now the method calls LocalDetailTable.AcceptChanges() before running foreach over LocalDetailTable.Rows. That call makes every remaining row Unchanged, which keeps Delete inside the loop from removing Added rows out from under the enumerator. The cost is that every pending change is committed early. Rows that were Deleted are dropped from the table, and Added or Modified rows lose their state. Whatever later pushes these changes to storage probably no longer sees them, though I still need to check what consumes the table.

I'll drop the AcceptChanges call and iterate over LocalDetailTable.Select() instead. Select returns an array snapshot, so removing an Added row from the live collection doesn't break enumeration. Select with no filter returns only current rows, so already-Deleted rows probably aren't in the snapshot at all. The existing RowState != Deleted guard stays as a harmless check. A test should start with a table holding an Added row, a stored row and a pending deletion. It should confirm the loop completes without a collection-modified error and that the pending deletion is still there afterward.